Asset resources show the wrong validity start and end times. This happens both in the worker list for the ASSET type and in the resource edit flow where the type is 1. The values likely come from the server in a different time basis than the rest of the formatted dates and appear shifted. Asset validity windows should show the correct date and time, because users rely on them to know when an asset may be used.

Two places format asset validity fields. One is the `WorkerType.ASSET` branch that post-processes workers. The other is the `resourceObj.type == 1` branch that builds the object for `_updateDeleteLists`. Both pass `validity_start` and `validity_end` through `DateUtil.getFormattedDateTime` with only `Constants.DateAndTimeFormat`. That default path probably treats the raw value the way other dates are treated. Asset validity values seem to need different handling, most likely a UTC-to-local conversion, but I still need to check the helper to be sure. I don't want to change the helper's default behaviour, since other callers depend on it. Hand-converting at each call site would duplicate logic. So I'll give `getFormattedDateTime` an optional boolean parameter that defaults to the current behaviour, and pass `true` at these four calls only.

Both branches must change together, or the list and the edit view will disagree. The helper itself needs the new parameter and should keep handling null or empty input under the new flag. I should also check whether saving converts back, so that round-tripping an asset does not shift its times. A test should feed a known raw timestamp through both flag values and check each output exactly. It should also cover the midnight and date-boundary cases, where a shift changes the day.